When a bidder's ads.txt line is checked against a site's stored lines, a line from a different ad system that happens to share the bidder's account id and relationship may be taken as a duplicate. Sites then probably never receive the bidder's line. Only a line naming the same ad system should count as already present.

The test builds a valid site whose stored lines are "own.example, 1, DIRECT", next to a waiting site, and then works with a bidder line made of a unique bidder domain, account 77 and DIRECT. Nothing in that setup tells apart a check that compares the whole line from one that compares only the account id and relationship. If the service's comparison leaves out the ad-system domain, a site that already lists another system with account 77 would be treated as carrying the bidder's line and skipped. The comparison code still needs a look to confirm where the domain drops out.

I am adding "other.example, 77, DIRECT" to the valid site's stored text, so it shares every field but the domain. The existing assertions on the valid site should still expect the bidder's line to be handled as missing. If the service check is wrong, this test should fail on that site. A line with the same domain but different spacing or case is a separate edge case this test does not cover.